The extension board parameter panels show no live values: they have no way to fetch each parameter's current setting from the connected unit. Each board panel should read its parameters from the device so users see what the board is actually configured with.

The device reads board parameters indirectly. I write the board number to register 8306, then write each parameter number to 8307, and the value appears as a two-register integer at 8314. This is the same select-then-read pattern the setpoint form uses with its index register. Several board panels need it. Each panel sets its first row to a fixed string ("131", "133", "134") and reads the rest. So I am adding one static ReadParams on ExtParamItem that each panel's UpdateParams calls, instead of copying the loop into every panel.

If the board select fails, nothing is touched. If one row's write or read fails, that row keeps its old text and the loop moves on. Row 0 is skipped because the caller fills it. After a successful select, every row's Clear is called. I still need to check what Clear resets, and that passing ExtBoardNo as an int fits WriteSingleRegister.

A test with a fake connection should pin down:
- the order of writes and reads,
- that row 0 is left unchanged,
- that a row whose reply is an error keeps its text,
- that a failed board select leaves every row as it was.